The rewarded-video timing check in AdvancedInfoPopup has a misspelled name, EnoughTimePasssed, with three s's. The typo makes the method hard to search for and easy to mistype. This is part of a wider cleanup of naming and readability in the map UI code. The method should be spelled correctly, and behaviour must not change.

Right now the private helper EnoughTimePasssed just returns MapWindow.Instance.RewardedVideoAvailable(). The tap handler uses it in one condition, together with a type check for PieceType.RewardedVideo and _mapPiece.PopupShown. That condition lets the second and later taps on a video piece go on to the internet check. The only problem is the extra "s" in the name. I'm renaming the method to EnoughTimePassed and updating its call site in the same condition. The method body and the order of the && checks stay exactly as they are. The method is private, so no other class can call it by name. Still, a quick search for the old spelling is cheap and confirms nothing else in this class refers to it.

The MapWindow side of this cleanup touches other things: the starter-pack threshold now uses AddContentState.PopupShown instead of the number 40, a loop variable is renamed, and a hard-coded delay of 0.5 becomes duration / 2. None of that depends on this method. The rename has no effect on behaviour, so I don't need a new test. It only has to compile, and rewarded-video taps should behave as before.